The trigger manager no longer matches the trigger enums it depends on. Every wave check compares against ETriggerType.Player, and animation events compare against ETriggerEventType.Animation. The monster-spawning trigger type is ProduceMonster and the animation event is PlayAnimation, so these checks either fail to compile or pick the wrong triggers. When that happens, waves do not spawn, wave countdowns and "all monsters killed" detection break, and scripted animation steps stall. Every place that handles wave triggers and animation events should recognise the current enum members, with no change to how waves and events behave.

TriggerManager decides almost all of its wave behaviour with one test: is a trigger's TriggerType equal to ETriggerType.Player? That test appears in many places. It builds m_iProduceMonsterIndexs for the current room and swaps in a random wave when m_bRandOrderProduceMonster is set. It finds the smallest iTimeDelay for the countdown and matches a trigger name prefix plus a slot digit. It spawns one monster per iInterval from slots 0..4, gathers monster IDs per wave, and checks whether other wave triggers are still active or still queued in m_TimeEvents. It also lets team 1 waves be skipped when counting blockers and reacts to Actor_Action_Die. Separately, the animation path tests iSubTypeType against ETriggerEventType.Animation, both when starting the event and in OnFinishedPlayAnimation.

The trigger enums now name these members ProduceMonster and PlayAnimation. Code written against the old names does not line up with them. Related code elsewhere is moving to the current names too: the level time trigger compares against ELevelTriggerType.ETT_TRIGGER, and the store loops run to StoreItemType.Count instead of Max. The fix here is to compare against the members that actually stand for "this trigger spawns monsters" and "this event plays an animation".

I considered keeping Player as an alias, or adding a helper such as IsProduceMonsterTrigger. An alias would keep the two names drifting apart, and whether Player still has its own meaning in the enum needs a look. A helper would be tidy, but the checks are plain equality tests spread across unrelated methods. The smallest and clearest change is to name the right member at each site directly. IsEventTrigger already exists for the event case, and I leave it alone. Only the ETriggerEventType comparison next to it changes.

I have to catch every site, including the two that are easy to miss. One is the negated test in the Actor_Action_Die handler, which uses != to skip non-wave triggers. If I miss it, every trigger gets treated as a wave, or none do. The other is the inner loop in IsAllMonsterKilled that looks at other active triggers (j != i). Both its outer and inner checks must agree, or a wave will never see itself as the last one. The wave-counting code that computes iStart and iCurrentWave runs two passes over m_TimeEvents, and both need the same test, or the start offset and the collected monster IDs fall out of step. In OnFinishedPlayAnimation, the fActiveTime reset depends on the same animation member as the code that starts the animation, so those two must match as well.

Outside this file, the other callers of the old names need a search, because any leftover use of ETriggerType.Player or ETriggerEventType.Animation will probably either fail to build or silently compare against a different value. The level editor data that writes TriggerType values should be checked too, to confirm that stored spawn triggers carry the ProduceMonster value.

A test should load a room whose spawn triggers are ProduceMonster and check several things. Monsters should appear one per interval from the slots until a zero ID or the fifth slot ends the wave. The countdown should report the minimum iTimeDelay, or none when no wave trigger is active. Random order should draw only from the current room's spawn events. Killing the last monster of the last wave should finish the sequence, and a team 1 wave should not block advancing. Separately, an animation event should hold until the animation finishes and then resume.